When a connection's icon URL changes to something that doesn't start a download (blank, not an absolute http/https address, or otherwise skipped), an earlier download still in flight can finish afterward and put its old picture on the badge. After any refresh, only the most recent request should ever be able to set the image; otherwise the badge stays showing the letter.

Today the refresh clears _image.Source and then returns early for an empty URL, an unparsable one, or a non-http/https scheme. _loadToken is only incremented just before a WebClient is created. So if a download started by an earlier refresh is still pending and a later refresh bails out early, the token is unchanged. When that old download completes, its saved token still equals _loadToken, and it sets the image. That contradicts the intent of clearing the source so that a skipped download leaves the badge showing.

The fix is to bump the token on every refresh, right after clearing the source and before any early return. Then the same completion check rejects any download older than the latest refresh, whether or not that refresh started one. I'll also reword the field's doc comment to say it counts refreshes. A test should start a download and then set IconUrl to blank or to an ftp URL. It should then complete the first download and assert the image stays null.